In ESTACION SERVICIO, nothing checks that a provider's running balance stays correct when transfers are edited or voided. Take two transfers to one provider for 150 000 and 80 000. If the first is changed to 175 000 and the second is voided, Movs. Saldos Proveedor should list each resulting movement with its previous balance, amount and new balance, and the provider's current balance should end at 175 000. I want an automated test that locks in this behavior so regressions in how modifications and voids update provider balances are caught.

The existing tests in this class cover special article codes, such as creating and deleting "ESP-PRUEBA" with ExisteCodigoEspecial. None of them exercises the flow in which clsESTransferencias changes feed clsESProveedorSaldos. I am adding an xUnit Fact that walks through the whole scenario on a dedicated IdEmpresa, 9003. Before it runs, it deletes that company's rows from ESTransferencias and ESProveedorSaldos through OleDbHelper. That keeps leftovers from earlier runs out of the result without touching data used by other tests.

The test builds two clsInfoESTransferencias for provider 7, of type Transferencia and state Activo, for 150 000 and 80 000, dated 2 and 3 March 2026. It inserts both, raises the first to 175 000 with ModificarESTransferencias, and voids the second with AnularESTransferencias. I deliberately go through the public business methods rather than writing balance rows directly, because the point is to pin down how those methods record movements.

The expected list from CargarESProveedorSaldos over March is the part I have to read carefully. It has three rows in the form "SaldoAnterior Monto Saldo": "0 175000 175000", "175000 80000 255000" and "255000 80000 175000". The modified transfer shows as a single movement at its new amount, not as the original plus a correction. The void appears as a separate 80 000 row that brings the balance back down. Whether the stored data really has this shape still needs checking against clsESProveedorSaldos. I format the values with Convert.ToDouble so that decimal column types compare predictably. Last, the test asserts that CargarSaldoActual returns 175 000 to two decimal places, which confirms the stored current balance matches the last movement.